In the expiry-options code, the local that holds the parsed expiry date is called `exprDay`. That abbreviation is hard to read next to the comment about days remaining until expiry. Give it a clear, spelled-out name so the days-to-expiry calculation is easier to follow. Behaviour must not change.

The code parses `_currDate` with the "yyyyMMdd" format and the current culture into a DateTime called `exprDay`. It then subtracts `DateTime.Now` to get `timeSpan`. The comment says this is the whole days remaining, truncated: 0 on the expiry day itself, or negative as the day passes. `exprDay` is a cramped abbreviation. A reader has to guess whether "expr" means expression or expiry, and the comment and the surrounding `expiryOptions` are plainly about expiry. I'm renaming it to `expireDay`, which reads unambiguously and stays short.

The variable is local, so the rename only touches its declaration and its one use in the `Subtract` call. As far as I know no other file references it. I'm leaving the parse format, the culture, the subtraction, and the early return when `FutureMarketPool.Find(_currCode)` gives null exactly as they are. This is a pure readability change. A test is only needed to confirm the file still compiles and that `timeSpan` is computed the same way as before.